Right now the player can teleport to the thrown sword the instant it leaves the hand. Only a throw made in the air holds teleporting back until the next landing. We want every throw to be followed by a short wait before teleporting is allowed. An airborne throw should still wait for the landing, and that landing should reset the teleport count as before. Without this, throw-and-teleport happens in the same moment, which makes the move trivial and ignores the intended delay.

After spawning m_ThrownWeapon and setting m_IsAttacking, the throw code starts the CanTeleport coroutine. The comment there only covers the airborne case. Nothing clears m_CanTeleport at the moment of the throw, so any value left over from earlier still lets Fire2 teleport right away. The coroutine is probably meant to flip the flag back on after m_DelayBeforeCanTeleport, or after landing for an airborne throw. That only helps if the flag is off while it waits. The smallest fix is to set m_CanTeleport to false just before starting the coroutine and to update the comment to describe both waits. I'd rather do that than add a separate timestamp check in the teleport input path, because the coroutine already owns the timing. I still need to confirm that it sets the flag back to true on every path.

The rule test for the airborne case needs a new shape. Today an airborne throw teleports at once and a second one is refused. With the change, the first teleport attempt after an airborne throw should leave x unchanged. After landing (y back at 1) the teleport should succeed by about 8 units. After that come a ground throw that teleports and a later throw whose teleport is refused, which probably pins down the count rule.

Other tests need adjusting too. The J8 teleport job test should show that an immediate Fire2 leaves x at 0 and that waiting 10 frames allows the teleport. Several tests that throw and teleport quickly get longer lead-ins, from 20 to 30 frames, or extra waits so their timing still leaves room.